The base class for a chunk of parallel calculation work is named AE. That name says nothing about what the class is: a range of indices Min..Max (inclusive) handed to a worker, with Step counting the indices done and Error marking a failed range. It shows up in the scheduler's splitting and starting methods, in the worker delegate, in every per-range worker method, and in several argument classes that derive from it, so readers keep having to look it up. Please give it a descriptive name throughout, with no change in behaviour.

In this file the scheduler works entirely in terms of AE. The NE delegate takes one. Both O(ref ranges, ...) overloads build an array of them, splitting first..last into at most one range per worker and naming each "Range " plus its number. O(NE, range) records the range in the started list before running it. The class itself is a plain holder for Min, Max, Step and a name. I am renaming it to WorkRange, because "work range" is exactly how the doc comments already describe it. The class summary stays the same.

I am doing a straight rename rather than adding a well-named subclass or wrapper beside AE. A subclass would leave two names for one concept. The argument classes, including EFAreaCalcArgs, MFAreaCalcArgs, CYN, GTN and ATN, inherit from AE directly and would still carry the old name. A rename also changes no signatures beyond the type name and keeps the splitting arithmetic untouched.

What else has to change follows the compiler. That means the class file and its constructor, then the base class of each of those argument types. It also means every worker method that NE points at: the XN overloads, FN and ComputeChunk. Every local array passed by ref to O needs the new type too, such as chunks, blocks, array and tmrray. Comments that mention AE by name should be updated, both the scheduler's summary and the ones in EFAreaCalcArgs, CYN and the vectorial calculator. Reflection or serialization keyed on the type name would not show up as a compile error, so that probably still needs a search. No test needs new expectations. Existing tests of the splitting should still pass unchanged. Those tests should check that a count of 1..n still yields min(workers, n) contiguous ranges, with larger ranges first and no gaps. An empty span should still give an empty array.